The screen names in the AppScreen enumeration are being unified under one naming scheme, for example Comparison, Editor, Pdf, Takujitsu, RuleSetSettings, Master, Ai, LibraryViewer, LiveCockpit, MailReadingPack and PresentationMode. The verification command line still points its screen-name lookup at the old member names, and the main window's view lookup has the same problem, so the project no longer builds. Every loose screen name a user can type, such as "pdf", "chat", "live" or "mail", should open the same screen it opened before, and unknown names should still fall back to the chart.

ApplyScreen takes a loose screen string, trims and lowercases it, and maps it to an AppScreen value with a switch expression. Several aliases can map to one value, for example "assistant", "ai", "ai-assistant" and "chat", and anything unrecognised falls back to AppScreen.Chart. Many of the arms name members that are being renamed: RuleSetComparison, ReadingEditor, ReportPreview, Lifecycle, RuleSets, MasterData, Assistant, Library, Cockpit, MailPack and Presentation. Once the enumeration uses the new names, those arms stop compiling. The main window's view factory is also affected, because it uses AppScreen.AiAssistant, which becomes AppScreen.Ai. The two files had used different spellings for the same assistant screen, which is probably part of why the enumeration is being cleaned up.

The fix is a straight one-to-one rename inside each switch arm. I keep every alias string exactly as it is, because users and scripts type those strings, and the point is that none of them changes behaviour. Chart, Details, Fortune, Compatibility, Group, Practice, Tools, ReportStudio and Settings keep their names, so those arms stay as they are. I considered adding obsolete aliases to the enumeration instead. That would keep both spellings alive and bring back the inconsistency the rename is meant to remove. I also update the doc comment so it names Comparison rather than RuleSetComparison.

Other code that switches on or compares against the old member names, such as navigation, settings persistence or string conversions, still needs a search, because I can't assume these two files are the only users. If screen values are stored by name anywhere, a saved old name would no longer parse, so that is worth checking too. A test should feed each alias, with surrounding spaces and mixed case, to ApplyScreen and assert the resulting screen. It should also check that an unknown name still gives Chart.